The unpriced provisional-sum check for each unit project is hard to read and review. It keeps the bidder's items and the tender's items in two dictionaries with generic names, so it is easy to mix up which side is which. The adjustment calculation has the same problem with its two amounts. The amount handling also converts values that are probably already decimals, which obscures intent. Please make the code say plainly which data belongs to the tender and which to the bidder. The results should stay the same: error records, messages and adjustment amounts.

CheckItem loads two sets of provisional-sum rows. One comes from PingBiao_TB_ZanLieJEMX.GetItems with BiaoDuanGuid, DanWeiGCNo and DanWeiGuid, and holds the bidder's items. The other comes from PingBiao_ZB_ZanLieJEMX.GetItems with BiaoDuanGuid and DanWeiGCNo, and holds the tender's items. They are named dictionary and dictionary2. The method then uses them to find missing items (a tender key the bidder lacks) and extra items (a bidder key absent from the tender). It also compares name, unit and amount through dictionary2[pair.Key]. Because the names are generic, every line has to be traced back to its assignment to know which side it reads. That is how a swapped comparison or a wrong "correct value" message gets past review.

I will rename the two dictionaries dctb and dczb. That follows the TB/ZB convention the entity types already use, so the names match PingBiao_TB_ZanLieJEMX and PingBiao_ZB_ZanLieJEMX directly. In GetTiaoZhengJE I will do the same for value and num2, which become zbje and tbje. Each holds one amount, read from the tender table or the bidder table, and the return expressions then read as zbje for a missing item, -tbje for an extra one and zbje - tbje for an amount difference. I also need to update the comment that mentions dictionary2 by name, so it refers to dczb.

The other part is the amount handling. zdje is assigned through System.Convert.ToDecimal(pair.Value.ZdJe) and later cast again with (Decimal)zdje. The correct-amount message wraps dictionary2[pair.Key].ZdJe in Convert.ToDecimal and then a (decimal) cast. Yet the comparison just above already passes dictionary2[pair.Key].ZdJe straight to FormatXiaoShuCount, and the error message passes zdje without a cast. So the tender-side ZdJe is clearly accepted as it is. The bidder-side ZdJe is probably already a decimal. I will assign it to zdje directly and drop the redundant casts so all four calls look the same. Before that I need to confirm the declared type of ZdJe on PingBiao_TB_ZanLieJEMX and of the local zdje. If ZdJe turned out to be a nullable or an object, removing Convert.ToDecimal would change how a null is handled. In that case I would keep an explicit conversion.

I am not changing the logic. The ContainsKey guards, the ZljeDXError branch that records an extra item and continues, the FormatSpecialStr normalisation on names and units, and the two-decimal rounding on amounts all stay as they are. So do the error-type strings and the "正确…"/"错误…" message text. The SQL in GetTiaoZhengJE and its EscapeSql calls are also unchanged. Renaming only local variables keeps the public signatures of CheckItem and GetTiaoZhengJE the same, so callers need nothing.

One alternative is longer names such as tenderItems and bidderItems. The rest of this code names things by pinyin abbreviations (mc, dw, zdje, Xh), though, and dctb/dczb and zbje/tbje fit that style. That keeps the method consistent with its neighbours instead of mixing conventions.

A test should show that behaviour is unchanged. For a unit project with one missing item, one extra item, one name mismatch, one unit mismatch and one amount that differs by more than a cent, the same error rows and messages should come out as before. An amount that differs by less than a cent should still not be flagged. GetTiaoZhengJE should still return the tender amount for "缺项目", the negated bidder amount for "多项目" and tender minus bidder for an amount error, and 0 when both lookups return empty strings.